When two players join a room at nearly the same moment they can end up with the same join slot, so they share a colour and index. When a player leaves, its slot can also be released more than once. Every player in a room should get a distinct slot, and a slot should be freed exactly once when its player leaves, however close together the joins happen.

Right now every client runs `OnJoinedRoom` and sets `joinID = LowestAvailableID()` for itself. Judging by its name and its use, that picks the lowest free slot and probably marks it in the shared `usedIDs`. If two clients do this before either write reaches the other, both see the same free slot and take it. `OnPhotonPlayerDisconnected` has a similar problem: every client that sees a player with a `joinID` property frees that slot, so the release happens once per client instead of once. I could try to guard the shared write, for example by checking the value before setting it. It is simpler to make the master client the only one that touches `usedIDs`.

So in `OnJoinedRoom` only the master takes its own slot. In `OnPhotonPlayerConnected` the master sets `joinID` in the new player's custom properties, and only the master frees slots on disconnect. Other clients then no longer set `joinID` themselves. I still need to check that they read it from their own player properties once the master sets it, and that things like `SetPlayerColor` use it only after it has arrived. A master switch mid-room is an edge case worth a look. A test should join two players at once and assert that their joinIDs differ, and that leaving frees the slot once.